When a snippet conversion fails on the background worker, the error is lost. The wait returns as though the conversion succeeded, and no error box appears. A failed conversion should surface the same way as one run on the calling thread, so the user sees the error box and Convert is enabled again.

Right now, when the conversion runs on the BackgroundWorker, the calling thread waits in a nested Avalonia DispatcherFrame. The RunWorkerCompleted handler only sets frame.Continue to false, and after the frame is popped the method returns job.Result. If the conversion threw on the worker, the exception sits in e.Error and nobody reads it. The caller never gets an exception, so the error box is probably never shown. I'll have the handler capture e.Error, and once the handler is detached I'll rethrow it with ExceptionDispatchInfo.Throw. That keeps the worker's stack trace, which a plain rethrow would lose, and it makes this path behave like the path that runs on the calling thread.

A test should run a snippet that makes the conversion throw, such as "class A<", on the UI's AvaloniaSynchronizationContext so that the conversion really goes through the worker. It should check that the error message box starts with "Exception:", that the output pane stays empty, and that cmdConvertSnippet is enabled again. Restoring the buttons probably depends on the caller's cleanup still running when the exception propagates, and that is worth confirming.